When a new task is opened in the web task editor, its list of possible resolutions is null, while followers and attachments come back as empty lists. Anything that reads or enumerates resolutions for a new task can fail. A new task should start with an empty list of resolutions, matching followers and attachments.

In this model's loading path, Containers, Priorities and Statuses are always loaded. Then the code branches on IsNew. For an existing task it asks the loader for PossibleResolutions, followers and attachments by id. For a new task the else branch only sets Followers to an empty string array and Attachments to an empty AttachmentItem array. PossibleResolutions is never assigned, and the existing comment openly says it stays null. Probably a view or serializer enumerates it the same way it enumerates the other two, so a new task breaks there or forces null checks into every consumer.

I could add null guards wherever resolutions are read, but those consumers still need a look, and the model already sets the pattern of empty collections for the other two. So I'll assign an empty IDictionary<string, object> array in the else branch and rewrite the comment so it says all three start empty. The existing-task path stays as it is. A test should build a new task and check that PossibleResolutions is non-null and empty, and that Followers and Attachments stay empty as well.